The type-1 interview pages (Część 1) are being built as Windows Forms controls. Some of their checkbox lists have no entry in the central dictionary service. These are the housing installations, the family conflicts and the contacts with relatives. Some pages also need a simple Tak/Nie choice. Today these pages have nothing to fill those lists with. They need fixed Polish labels that map to the codes stored in the model, so that selections save and reload correctly.

The shared static class in SolvaRo already holds fixed ListBoxElement lists. One example is the relationship labels, which are paired with two-digit string codes so the leading zeros survive. The TAK_VALUE and NIE_VALUE constants also exist there. Pages such as Page1_1Control and Page5_1Control fill their CheckedListBox items from ICentralDictonaryService.GetDictonary with numbered dictionaries. Installations, conflicts and contacts with relatives have no such dictionary. The new Page2_1Control therefore has nothing to put into m_clbInstalacje. I could hard-code the items inside each control. Keeping them beside the existing relationship list in Var is better, because the controls then share one source, and CheckedListItemBinder matches items on the key in the same way it does for dictionary-backed lists.

I'll add Instalacje (seven items, 01–07), Konflikty (01–04) and KontaktyZKrewnymi (01–04). The codes are strings with leading zeros, following the convention already used for relationships. I'll also add TakNie, whose keys are TAK_VALUE and NIE_VALUE, so yes/no combos store the same values the rest of the code expects. The page controls, starting with Page2_1Control, use Var.Instalacje.ToArray(). Whichever pages show conflicts and contacts still need a look to make sure they reference these lists. A test should check that checking an item writes a WartoscListy with the matching code, for example "05" for centralne ogrzewanie. It should also check that a saved code re-checks the right item when the page loads.